The side panel collection sometimes throws when loading item sprites. This happens when the sprite update runs again before an earlier asynchronous load for the same item has finished. Items should also get sprites based on the current collection values, not only the `totals` keys. Loading should just work, with no duplicate-key errors.

`UpdateSpriteDictionary` loops over `totals.Keys`. For each name that `sprites` does not yet contain, it starts an async load, and the callback calls `sprites.Add(itemName, sprite)` on success. The `ContainsKey` guard is checked when the load starts, not when it completes. If the method runs twice before the first load returns, both loads are pending and the second `Add` throws on the duplicate key. The existing comment already says so. I'll assign through the indexer instead, so a late completion just overwrites an identical entry. Checking `ContainsKey` again inside the callback would also work, but the indexer is simpler and does the same job.

The loop also reads `totals` directly. I want it to iterate `GetCollectionValues().Keys` so it sees whatever the panel currently treats as its collection. I still need to confirm that `GetCollectionValues` returns a dictionary keyed by item name. A test should trigger the update twice before any load completes, then check that nothing throws and each key ends up with one sprite.